When a new M消費税基礎 table is created, 調整母2 gets no default value. Its neighbouring columns, including 調整子2, default to 0 when an INSERT leaves them out, but 調整母2 ends up NULL in the same case. Any code that reads or does arithmetic with that column then has to deal with a NULL where it expects a zero, and rows come out inconsistent with the related columns. New tables should give 調整母2 a default of 0 like the other tax-basis columns. The comments that describe how many columns get defaults and how many statements run should match.

When the table does not exist yet, the code builds a list of statements. First comes the CREATE TABLE for [dbo].[M消費税基礎]. Then come a series of ALTER TABLE ... ADD CONSTRAINT ... DEFAULT((0)) statements, one per column, and the loop runs them in order. The comment says 17 columns get DEFAULT 0 and the list holds 18 statements. The second-period columns include 調整子2, 控除別2, 課税割2, 仕入税2 and others. 調整母2 is missing, even though it is the partner of 調整子2. An INSERT that leaves it out therefore stores NULL, which the comment itself warns about for columns without a default.

The fix is to add one more ALTER for 調整母2. I follow the existing naming pattern, DF_M消費税基礎_調整母2, and place it right after the 調整子2 entry so the pairs stay together. The order among the ALTERs does not matter to SQL Server, because each ALTER names only the new table. Every ALTER still has to come after the CREATE, and the comment notes this. I keep using the same per-statement ALTER list rather than an inline DEFAULT in the CREATE text, so all default constraints are defined the same way. The comment says that if the CREATE fails none of the ALTERs are sent, so the new one should fall under that rule as well.

Both comments carry counts, and they need updating. The first goes from 17 to 18 columns and the second from 18 to 19 statements. Existing databases are a separate case. This code only runs inside the branch for a new table, so tables that already exist will not gain the constraint. Whether they need a migration is something I still need to check. I should also confirm that the CREATE statement really defines a column named 調整母2 with a type that accepts 0. Otherwise the ALTER fails at runtime.

A test should create the table fresh and insert a row that omits 調整母2. It should then check that the column reads 0, not NULL. It should also check that an explicit NULL is still stored as NULL. Finally, it should confirm that a constraint named DF_M消費税基礎_調整母2 exists on the new table.